The shared page-size constant is named for parking debt, yet history, snapshot, archive and parking event listings all page with it. The SDK callback fields are named dc and rc. Give these clearer names so readers aren't misled, with no behaviour change.

Right now the single constant ParkingDebtPageSize, set to 50, drives paging well beyond parking debt. History listing, parking events, SnapshotReply's take and hasMore, the Hik archive window (which asks for one extra row) and the archive scan's oversized-page check all use it. The name suggests it is specific to debt, and someone might change it thinking only that screen is affected. The SDK disconnect and reconnect delegates sit in fields called dc and rc. The comment near their creation says they are kept in fields so the native SDK's pointers stay alive, but the terse names hide what they are.

I'll rename rather than split into per-feature constants, because every caller really does share one page size, and splitting would invite drift. The value stays 50. Every reference across the partial class files has to follow, including the SnapshotRpc comment, and the callback uses in NETClient.Init and SetAutoReconnect. The fields must stay fields so the delegates remain rooted. A build plus existing paging tests (50 records, hasMore) should pin that behaviour is unchanged.